The SanitaryBrowser controls reach the skin manager and the settings through `Priteza.Framework.Get`, importing it as if it were a namespace. `Get` is now a static class that exposes these services as members, so that import form no longer works. The controls need to compile against it again and still resolve `SkinManager` and `PritezaSettings` to the members on `Get`. Without that, these controls cannot load their icons and fonts, react to theme changes, or read the stored sort modes and the landing-page setting. Their visible behaviour should stay exactly as it is.

This browser control reads its skin icons, font and theme event through a bare `SkinManager`: the overlay label's default font, the icons for its toolbar buttons in `ApplySkin`, and the `SkinThemeChanged` subscription in `InitializeListView`. It reads user state through a bare `PritezaSettings`: the `ShowLandingPageInSaniBrowser` flag for the collections button, and `SanitarySortedMode` and `KitchenSortedMode` when the sort combo box is filled. Those names were reached through `using Priteza.Framework.Get;`, which treats `Get` as a namespace. `Get` is now a static class that holds these accessors as members, so that directive is no longer valid and the bare names lose their source.

The first fix is to import the class's members with `using static Priteza.Framework.Get;`. That alone is probably not enough. The file also imports `Priteza.Framework.Skin` and `Priteza.Framework.Settings`. These probably contain types named `SkinManager` and `PritezaSettings`, and if so, a simple name would be ambiguous between the imported type and the static member, or would bind to the type. I would rather not rely on lookup rules for something this central. So at each use site I spell out `Get.SkinManager` and `Get.PritezaSettings`. This file already has `using Priteza.Framework;`, so `Get` resolves to the class without further qualification. The calls themselves stay as they are: `GetIconById` with the same paths and size `0x20`, `GetDefaultFont(10f, FontStyle.Regular)`, and the same comparisons against `SortedModes.ByDescriptionAscending`, `ByUpdatedDescending`, `ByTypeAscending` and `ByProductLineAscending`.

I considered removing the imports of the Skin and Settings namespaces so the static import would win. But `ColorSchema` and `GridColumnManager` are used unqualified here and probably come from those namespaces, so dropping them would just move the breakage. Keeping the `using static` line is also harmless. Other members of `Get` may be used unqualified elsewhere in the file, and keeping the line means I don't have to check every such call now.

The same pattern has to go through every file in the project that imports `Get` as a namespace. Where a file imports `Priteza.Framework`, `Get.SkinManager` is enough. Where it does not, as in the lights control and the QR basket view, I write `Priteza.Framework.Get.SkinManager` in full. One file also imports `Priteza.Framework.Unit` the old way and needs the same `using static` treatment. I will search the project for any leftover `using Priteza.Framework.Get;` and for bare `SkinManager.` and `PritezaSettings.` references. The compiler will catch most of them, but not a case where a bare name quietly binds to the wrong type.

Edge cases are few, since this change only affects which name each reference resolves to. I need `GridColumnManager.ColumnsChanged` and the `ColorSchema` properties to stay unqualified and still resolve. `ColorSchema.ListViewBackColor` and `ControlBackColor` should keep their current values in `ApplySkin`. The fallback branch of the sort combo, which shows order number for any other mode, must still apply.

For verification, the main check is that the project compiles with no ambiguity errors. Beyond that, I would check two things at runtime. First, switching the skin theme should still re-run `ApplySkin` and load the same icons. Second, the sort combo box should preselect the entry that matches each stored sanitary and kitchen sort mode. The collections button's checked state should still follow `ShowLandingPageInSaniBrowser`.